When a route has several transportation rows with the same route id but different start and stop times, each cached entry gets refreshed from whichever matching row comes first. Entries can then end up with the wrong time window. Each entry should be matched to the row with its own start and stop times. If the transportation's times were changed, the entry should follow the row carrying the updated times. Separately, a failed database connection attempt at packet-processing time should be reported through the server's error handling rather than escaping unhandled.

Right now, when an update arrives for a route, the loop over the fetched table skips rows whose uid differs from route.uid. It then loads the first row that matches and replaces cur[i] with it, as the old comment says. With several transportation rows per route, that makes every cached entry collapse onto the same first row and lose its own st/en window. I need to pick the row by times as well. The natural key is the entry's current cur[i].startTime and endTime. But when the transportation's times were edited, the row with the old times no longer exists, and the entry should then adopt the update's route.startTime and route.endTime. So I do a first pass: default to the route's times, and switch to cur[i]'s own times if a row with the same uid and those exact times is still present. In the main loop I add a skip for rows whose st or en differ from the chosen pair.

There is an edge case. If neither pair matches any row, nothing is loaded, cur[i] stays as it is, and the loop runs to the end without breaking. The comparisons are exact DateTime equality, so the database values have to round-trip cleanly through Convert.ToDateTime; that probably still needs a look.

There is also the conn.Open call near the top. An exception there should go to fmServer.OnError instead of propagating. After that call, conn may be left unopened, so the code that later uses conn probably needs a look.

A test should pin down a few things. Two rows with the same uid and different times must each refresh their own entry. A changed-times update must take the new row. A connection failure must reach OnError.